Several comments in the game controller no longer describe what the code does. They refer to a field name that does not exist, a progress bar where only a text label is set, and reasons for ordering that may not hold. Readers are misled when tracing the pause/save path, the coin-drop streak logic and UI refresh. The comments should match the actual behaviour, and behaviour should stay unchanged.

I am only touching comments; no logic moves. In `OnApplicationPause`, the note claims saving first lets the notification and offline regen use the coin count at the moment of leaving. What matters for offline regen on resume is probably the stored last-played time that `saveAll` writes, so I am rewording the note to say that. I still need to confirm in `saveAll` that this timestamp is what gets persisted. In the drop-streak block, the comment says the `_coinsDroppedTogether == 5` check comes after a reset at 10, so a counter that has just wrapped cannot trigger it twice. I cannot stand behind that reasoning from the surrounding code, so I am dropping it rather than leave a claim that might be wrong.

The decay comment in the update loop names `_coinsTogether`, but the field is `_coinsDroppedTogether`. In `refreshUI` the comment says it updates a level progress bar, while the line only sets `label_level.text` to "LV" plus the two-digit level. Both get corrected to name what is really there. Since nothing executable changes, there is no new test to add. Existing behaviour, such as the bonus spawn at a streak of 5 and the level label format, should stay exactly as it is.